In the partner category/menu mapping loop, the menu loop variable is named `items` even though it holds a single menu entry. That misleads readers, especially next to the `Items` collection on the category. Rename it to something clear without changing behaviour, in line with the similar naming cleanups in other partner integration code.

For each partner category, the mapping loop walks the menu. An entry counts only if its `category` list is non-null and non-empty, and the first element's `category_id` has a value greater than zero and equals `cat.category_id`. A matching entry goes through `ParseItemFromPartner` and is added to `categData.Items`. `categData` joins `listCategory` if it isn't already there. The only problem is the loop variable `items`: it is one menu entry, not a collection. Right beside `categData.Items`, that reads as if a list is being compared or parsed.

I'll rename it to `menuItem`. The name says it is one entry and keeps it apart from the `item` the loop builds. I'm leaving the condition, the parse call and the `Contains` check exactly as they are, so nothing changes in behaviour. That includes the check's short-circuit order and its use of element zero only. A test would just confirm that the same categories and items come out for a menu where some entries have a null, empty or zero-id category.